The shared employee-page test helpers (WithFileSources, AddEmployee) live in a class named M019Tests. That name suggests a single numbered scenario, but M01Tests, M01bTests and M01eTests all depend on it. The class should have a name that describes what it covers, employee master pages, so readers can find these helpers and know that other test files depend on them. Test behaviour must stay exactly the same.

Right now the M01e tests post to the employee add and modify pages through M019Tests.WithFileSources, wrapping site.PostMultipart with the designation, reporting-to, leave-sanction-authority, hdf_orgLevel and ImageButton3 fields. M01Tests and M01bTests do the same, and M01Tests also calls M019Tests.AddEmployee. The class's own summary describes employees seeded from Data/44_employees.sql and the employee pages' licence checks, so its scope is the employee master pages, not one step of a numbered sequence. I'm renaming the class to EmployeeTests rather than pulling the helpers into a separate utility class. A rename keeps WithFileSources and AddEmployee next to the tests that own them, and each call site changes only its qualifier.

Each caller has to be updated in the same change, or the build breaks: the two call sites in M01eTests, the one in M01bTests, and the three in M01Tests. It is probably best to search the project for any other M019Tests reference, and also check whether the file itself should be renamed to match the class. No arguments, dictionaries or assertions change, so no new test is needed. A clean build and an unchanged test pass across these classes are enough to show that only the name moved.